The interop layer for the custom messages COM component doesn't compile: its event provider's Dispose calls Finalize directly, which C# forbids. The component also has no managed coclass interface, so `new CustomMessages()` fails, and callers cannot create it or subscribe to its events the usual way.

Today `__CustomMessages_EventProvider.Dispose` calls `Finalize()` by name and then `GC.SuppressFinalize`. C# does not allow that direct call, so the file fails to build. I'm keeping the existing teardown and only changing how it is reached: `Dispose` looks up the non-public instance `Finalize` method through reflection and invokes it, then suppresses finalization as before. Rewriting the cleanup into a separate helper would be cleaner, but it means touching more of the provider. The sibling providers (SalesRep, aoCurrency, RepairOrder) need the same edit.

The second gap is that there is no `CustomMessages` type for callers to instantiate. I'm adding a `ComImport` interface with the coclass GUID, `CoClass(typeof(CustomMessagesClass))` and `TypeLibType(2)`, deriving from `_CustomMessages` and `__CustomMessages_Event`. That way `new CustomMessages()` yields the class and exposes its events. I still need to check that `CustomMessagesClass` exists and that the GUID matches the type library. A test should construct `CustomMessages`, attach and detach a handler, and dispose the provider without errors.